Several identifiers across the Unity UI scripts are misspelled or truncated: spriteRender, btn_cliam, OnCliamClick, tex_wathcVideoTimes, m_LoginRewradManager and IsLoginIn. This makes the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In SquareLighting, the field holding the SpriteRenderer is called spriteRender. Start fills it, reads originalColor from it, and the fade sequence later tweens its alpha through DOFade. Other scripts have similar slips. The claim button field and its handler are spelled "cliam", the video-times text field is "wathc", the login reward manager field is "Rewrad", and the login check is IsLoginIn. A consistent rename across all of them is cleaner than fixing one file at a time. Comments that mention the old names, such as the note about OnCliamClick, need updating too.

These are private fields and methods wired up in code through AddListener and GetComponent, so renaming them does not touch serialized data or the scene lookups. The Find strings like "Button-claim" are untouched. IsLoginIn is different, because it lives on FBAgent and is called from other scripts. Its definition must be renamed to IsLoggedIn, and every caller still needs a check. The test is a clean compile, then confirming that the square fade, the claim buttons and the login reward still behave as before.